In the address check dialog, choosing to ignore a mismatch crashes when the selected database person carries no update record. Ignoring should close the dialog cleanly in that case. The comment on how the comparison person is chosen should also explain that choice correctly.

The ignore handler sets DialogResult to Ignore and then writes "KEEP" into personSolrito.aktualisierung.rolle. personSolrito is either the database eigentuemer or the verfuegungsberechtigter, depending on whether SyncState.Message is "Eigentümer". Nothing makes sure that person has an aktualisierung object. When it is null, the assignment throws before Close() runs, so the user is left with an exception instead of a closed dialog. I'll guard the assignment with a null check. When there is no update record, there is no role to mark, and the dialog still closes with Ignore as its result. I could create an aktualisierung on the fly, but that would invent update data the sync never produced. Whether the caller then treats a missing KEEP marker correctly still needs a look.

The comment above the selection presents the missing fallback as a gap. In fact the local Verfueger being compared against the database owner matches the comparison that raised this check. I'll reword it to say that. A test should open the dialog with a null aktualisierung, press ignore, and expect no exception and a result of Ignore. A second test should check that "KEEP" is still set when the record exists.